The static class that wraps the native FunctionSwitch module's extern C interface is called `Module1`. The name says nothing about what the class does, and it reads like a leftover placeholder. Anyone reading the resolver code has to look up the class to learn that it is the native FunctionSwitch bridge. The class should carry a descriptive name that matches its role, and no behaviour should change.

The class comment already calls it "The extern C interface of the native FunctionSwitch feature module". Yet its name is `Module1`, and every call site repeats that meaningless name. In the device resolver these are `Feature_AddDevice` for existing and newly detected devices, `Feature_RemoveDevice` in the removal handler, `Feature_GetModulePid` for `Id`, and `FunctionSwitch_SetFunctionStates` when applying FN and media key states. The lifecycle code calls `Feature_Init` and `Feature_DeInit`. I rename the class to `FunctionSwitchModule`, keeping it `internal static` in the `Resolver` namespace, and move it into a file that matches the new name.

This is a pure rename. It does not change behaviour, the order of calls or any P/Invoke signature. The extern declarations inside the class keep their names and entry points, so native binding is untouched. A shim or alias that kept `Module1` alive is not worth having: the class is internal, so only code in this assembly can reference it. All callers in the resolver and in the init/deinit owner get updated directly. I still need to search the project for any remaining `Module1` references, including tests that reach internals through InternalsVisibleTo, if that is used. The build is the main check. Existing tests covering device add/remove and function state setting should pass unchanged.